Nothing checks what the offline-hook rates text shows when a hook card runs longer than the idle time left. That text should then have one line, spanning the card's full run, and nothing after it. A regression here would show players wrong rate bands, so a test should cover it.

The existing tests feed server messages through Receive and check OffHookMode state. None covers the (3, 57) hook-info message where the hook card list has an entry lasting past the remaining idle time. I'll build that message: 600 seconds of idle time in the second uint, one card entry with key 1 and 1200 seconds. My reading of the other fields (the 100, the 12/13 shorts, the false flag, the trailing zero count) should be checked against the parser before I settle on them. With ten minutes left and a twenty-minute card, GetHookRateDesc should probably produce one line, "0-20分钟", in the colour tags already used, and no second band for a stretch beyond the card.

Since no production code changes, this test records behaviour that should already hold. It must fail if the description ever gains a trailing band or cuts the span at the idle limit. I anchor the regex at both ends so an extra line fails it. I match the per-minute figure with \d+, because the rate value isn't what's under test and pinning it would make the test brittle.